Assigning the ColorSelect property in code changes the stored index, but the UI does not follow. The old colour swatch stays highlighted and the selection-changed handling never runs. Setting ColorSelect programmatically should behave like a real selection change and update the highlighting.

Right now the ColorSelect setter only writes m_iColorSelect. The property-changed switch has a "ColorSelect" case that calls Color_OnSelectedChanged(m_iColorSelect), and its comment admits the setter never raises that notification. So the case only fires when some caller remembers to call Notify("ColorSelect") by hand. The setter also never clears the highlight on the previously selected rectangle. I want the setter to do both. It first un-highlights the rectangle found by name as "TextColor" plus the old index, using FindName and UnHighlightRectangle. Then it stores the new value and raises Notify("ColorSelect"). The existing switch case then does the re-selection. I don't have to duplicate that logic in the setter, and I update the comment to match.

There are edge cases to check. FindName may return null if the old index has no matching element, so I need to look at how UnHighlightRectangle handles a null argument. Assigning the same value un-highlights and re-notifies, which should re-highlight it. Existing callers that already call Notify("ColorSelect") after setting will now trigger the handler twice and probably need checking. A test should assign ColorSelect and assert that the old rectangle is un-highlighted and the new one is selected.